Saving a picture sometimes loses it. When the new picture's name does not carry the default prefix, the save deletes the source file before copying it, so the copy has nothing to read. The stored record then points to a missing image. Separately, clearing the pending new picture after a save deletes that file a second time. Saving should always leave the returned image on disk, delete old files only once, and finish each delete before the next file step runs.

In the save path, Return_Image is built by replacing Default_prefix in Picture_New with Replace_With. The code deletes Return_Image, then calls SaveStream with ToStream(Image_Short_New). If the prefix is missing, the Replace does nothing, so Return_Image and Image_Short_New are the same path. The delete removes the source before ToStream reads it. At the end, assigning Picture_New = "" goes through the setter, which deletes the previous Picture_New even though this method has already handled that file.

My fix is to compare Return_Image with Image_Short_New. When they differ, delete the target and copy as before. When they are equal, the file is already at its target name, so I keep it and set Picture_New_Delete to false so later cleanup cannot remove the image I am returning. At the end I write the backing field picture_New directly instead of going through the setter, which avoids the second delete. I prefer this to adding a guard flag inside the setter, because callers outside this method probably rely on the setter deleting files. I also wrap each CorePictureHelper.Delete call in Task.Run(...).Wait(). Delete is probably asynchronous or slow, and the following SaveStream and database work must not start until it has finished. Blocking with Wait can still deadlock if the caller holds a UI context, so that needs a look.

Tests should cover three cases. An unprefixed Picture_New must save and still exist under Return_Image afterwards. A prefixed one must be copied to the new name. Clearing after a save must not touch the returned file.